The workflow-manager summary draws on sources that differ from the ones the PDF presentation, error checks and serialization now use, so it can drift out of step with them. Three parts are affected: the list of pages, the AC cabling rows and the system-type ("Anlagenart") caption. Each should come from the same shared source as the rest of the application, so that the summary matches the report and the checks.

Right now the summary dictionary is rebuilt by walking EbenenParcours.Instance.GetMainPageItems(), and it skips pages whose IsPageEnabled is false. The AC cabling rows feed KabelController from ModelClass.Instance.ACNetz.Geraete2026. The Anlagenart row comes from new AnlagenartText().GetPvAnlagenartModel().DisplayName. Other places have moved on. The presentation builds its system-type text from Authorization.SystemAndEconomySelect().SelectedProjectType, and the error check gets its cable set from KabelToCalculateFactory.Create(). So this file is one of the last still reading the older entry points, and its output could differ from theirs.

I'll switch the page loop to WorkflowSetting.Instance.PageItemList.Values and leave the IsPageEnabled filter and the Clear-then-rebuild behaviour as they are. The cabling list will come from KabelToCalculateFactory.Create(). The Anlagenart text will come from SelectedProjectType.DisplayName. That means adding the Authorization and BackUpGenerator usings. One point still needs a look. KabelController was built from a DeviceConnectionList, and the factory returns a KabelToCalculate, so the constructor has to take that type; I'll check it does. I also need to confirm that PageItemList keeps the same page order and the same item type, or the rows will reorder. A test should check three things: disabled pages produce no rows, the Anlagenart row matches what the PDF presentation prints, and the cabling rows match the cables that the error checks examine.